API replies that omit the data field, or whose data has only some paging keys, do not parse cleanly today, and a book reply without data.result fails outright. These replies should still parse, with missing paging values read as 0 and an empty book list.

In ReturnModel the constructor reads code, msg and result, then calls obj["data"].HasValues. When the reply has no data key, that indexer yields null and the call throws into the catch. When data is an object holding only some paging keys, such as just total, the plain (int) cast on a missing pageNum or pages throws as well. BooksReturn then indexes obj["data"]["result"] whenever result is true, so a reply without data fails there too. I will accept data only when it is a JObject with values, read each paging key as a nullable int falling back to 0, and fetch data.result with SelectToken, falling back to an empty JArray. This keeps one code path instead of adding a separate key check for each field.

The tests should cover several cases. A bare reply with code 200 and result true must keep result true and code 200. Data holding only total 5 must give 0, 5, 0. A normal data.result array must still yield book objects, and a reply with no data must give an empty list, not null.